The setup program for Zalsaria uses a boolean named `ka` to pick between English and Georgian message text. The name is misleading: it is true when the UI language is *not* Georgian, and true selects English. A comment explains the inversion, but the name itself reads as the opposite of its meaning. Anyone editing the ready or failure messages could easily swap the branches.

The flag should be renamed so its meaning is obvious at each use. Behaviour must stay the same: Georgian for a Georgian UI, English for every other language.

Right now `Main` sets `ka` to true when `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` is anything other than "ka". Both dialogs then test `ka` and show English when it is true. One is the "Zalsaria is ready!" box after the process starts. The other is the "Installation failed: " prefix in the catch block. The logic is correct, but the name says the reverse. The comment above it needs a whole sentence to warn the reader, which is a sign the name is the problem.

I could flip the condition to `== "ka"` and swap every ternary, keeping `ka` as a "Georgian" flag. But that means touching each branch pair and risks pairing the wrong text with the wrong language. Renaming the variable to `english` keeps the condition and every branch order exactly as they are. The name then matches what true means: the English text is chosen. It is a pure rename, so behaviour cannot change. The comment can shrink to a plain statement that any non-Georgian UI language gets English.

All three uses of the flag need the new name: the declaration, the success `MessageBox.Show`, and the error `MessageBox.Show`. Nothing else reads the flag. The quiet path, error logging and exit code are unaffected. A test, if one exists, should pin down the mapping. With CurrentUICulture set to a Georgian culture, the text should be Georgian. With en-US, or any other culture such as ru, it should be English. Those dialogs only show when `--quiet` is absent, so checking this probably means pulling out the text choice or checking by hand.